A lava construct's looping spin sound sometimes never goes away. When the server sets the construct idle after a spin, before the sound has finished ramping down, the loop keeps going. It should ramp down and stop as usual. A loop the charge-up started while idle should still be kept.

Right now the branch that manages `_spinLoopAudio` runs while the state is CastingSpell_One or CastingSpell_Two. It also runs whenever the loop has not stopped playing and the state is Idle. That Idle clause exists so a loop the charge-up starts before any charge is kept alive. But it cannot tell that case apart from a loop that is ramping down after SpellAttackFinished. So once the server sends Idle mid-ramp, the branch takes the loop over again and it never finishes. I'll narrow the Idle clause with `_chargeTimer == 0f`, which probably holds only before a charge has begun. A loop left over from a spin then falls through to the normal ramp-down path.

I need to confirm that `_chargeTimer` really is nonzero after a spin, and I'll explain the intent in the comment. The test should spawn a construct and set it to CastingSpell_Two. It then checks that there is one more spin-loop instance than at the start. Next it sends SpellAttackFinished, sets the state to Idle, and updates for three seconds, which is longer than the ramp. At the end, the number of live instances of the spin event should be back to the starting count.